In the menu script, the "press back again to exit" behaviour on the main menu is driven by a flag called `isPaused` and a coroutine called `Nopause`. Neither name describes what they do, which makes the exit logic confusing to read and easy to mistake for game pausing. Rename them so they state their purpose, without changing behaviour.

When back is pressed outside the help menu and outside a game, the script checks `isPaused`. If it is false, it starts the `Nopause` coroutine. If it is true, it calls `Application.Quit()`. The coroutine sets the flag, shows "Press back\nagain to exit" in `pressbackagain`, waits two seconds, clears the text and resets the flag. So the flag really means "back was pressed once within the window" and has nothing to do with pausing. I'm renaming it to `backPressedOnce` and the coroutine to `AskToPressBackAgain`. I'm keeping the logic exactly as it is.

The coroutine is started by a string name, so the string passed to `StartCoroutine` must change along with the method name. A typo there would fail quietly at runtime, not at compile time. `StopCoroutine` calls, or other places that use either name, probably don't exist, but I'll search the project to be sure. A manual test should confirm that the first back press shows the prompt, a second press within two seconds quits, and after two seconds the prompt clears and the flag resets.